Reading OLE/shell file properties leaks COM references. Each property storage we open and read from is never released, so repeated reads across many files hold onto native objects and file handles. Every storage should be released once it has been read, even when the read throws.

In both read paths in Dralevio.Common.FileSystem, the single-property getter and the batched read over lk_MapL.Value.mk_OleProps, we get an IPropertyStorage (lk_PropertyStorage, lk_Props), call ReadMultiple into a local object array, and then drop the reference. The RCW stays alive until the GC finalizes it. That can keep the underlying file or stream open and pile up native resources during bulk scans. I plan to wrap each ReadMultiple in try/finally and call Marshal.ReleaseComObject in the finally block. The values are already copied into lk_Values or values as managed objects, so the cast to T and the per-index loop can run after the release.

I'm using ReleaseComObject rather than a using block because the interface isn't IDisposable. Releasing right after the read also avoids holding the object through the later conversion code. I still need to check whether the property-set storage that opened these objects is released too. A test should read properties from many files and then confirm each file can be deleted or moved right away.